The `Druk` class stores every property in a private field with a meaningless name: `Szerokosc` lives in `zYkV4jNxte`, `DataUtworzenia` in `iLnVh6VK7Q`, and so on. Reading, debugging or reviewing the class means constantly looking up which field belongs to which property, and a mix-up is easy to miss. Each field in this part of the class should have a name that plainly matches the property it backs. The `Druk` partial files that hold the version and formula properties need the same fix. Behaviour must not change: getters, setters, change notifications and serialized output stay exactly as they are.

Today each public property on `Druk` in this part reads and writes a private field with an opaque name. Examples are `zYkV4jNxte` for `Szerokosc`, `aD2VEAmmGP` for `UpoSchemaVersion`, `TsHVq8mPe7` for `CanAppendFinancialStatementAdditionalInfo` and `iKOVYa0KPY` for `Id`. The logic around them is simple and correct. The value setters compare with `!=` and the string setters compare with `string.Compare(...) != 0`. Each setter raises `OnPropertyChanged` only on a real change. `Nazwa` is the one getter that turns a stored null into `string.Empty`. The only problem is that nothing in a field name says what it holds. That makes every getter and setter pair harder to check and makes swapped fields hard to spot.

I will rename each field to an underscore plus its property name, such as `_Szerokosc`, `_DataUtworzenia` and `_Nazwa`. Several other forms are possible: camelCase, an `m_` prefix, or turning the simple properties into auto-properties. I choose the underscore plus property name because it makes each pairing obvious at a glance. Auto-properties are not an option here, because every setter has to run the equality check and raise the notification. The work is a pure rename. I will not touch the comparisons, the `MembersOf<Druk>.GetName` lambdas, the `nameof` in `CanAppendFinancialStatementAdditionalInfo`, or the null handling in `Nazwa`. Mixing behaviour changes into a rename would make both harder to review.

`Druk` is a partial class, so all of its fields share one namespace across the files. The other partial files get the same naming scheme for fields such as `_MinAppMajor`, `_GetEWPDocumentDataFormula` and `_PokazSumatorWDruku`. I have to check that no new name clashes with a field or member declared in another part. For example, no other part may already declare `_Id`, `_Nazwa` or `_Zrodlo`. The compiler will catch a duplicate, but I want each name to map to exactly one property.

The riskier question is anything that depends on field names rather than property names. The `XmlInclude(typeof(DrukNarzedziowy))` attribute suggests XML serialization, and that works on public properties, so it should be unaffected. `Druk` also derives from `MarshalByRefObject`. I still need to check whether it is ever stored through a field-based formatter, or read or written through reflection on private fields. Either would tie persisted data to the old names, and renaming would silently lose values on load. If that turns up, the rename needs a compatibility mapping or has to stop.

Within the setters I must make sure each comparison and each assignment use the same renamed field. If one side kept the old name, the code would no longer compile, which protects me. What the compiler cannot catch is two fields swapped during the rename. `UpoSchemaVersion` and `UpoFinancialStatementSchemaVersion` are the likely pair for that, as are `Szerokosc` and `Wysokosc` and the two date properties. I will check those by reading each property against its field.

For tests, each property should round-trip its value. Setting a new value should raise exactly one `PropertyChanged` with the property's own name, and setting the same value again should raise nothing. For `Nazwa`, a null value should read back as an empty string, and setting an empty string after null should still notify. A test should also set two related properties to different values and confirm they stay independent. That guards against swapped fields such as the width and height, or the two schema versions. Finally, an XML serialize and deserialize round trip of a populated `Druk` should produce the same output as before the rename.